Every test class that drives the game end to end keeps its own copy of the same three chores: starting a new game and getting past the opening screens, running frames until a condition holds, and turning the engine's logged errors into text. The copies have drifted apart in frame counts and step sizes, so fixing the startup sequence means editing each class. In the commands tests the chores should come from one shared place. Breakthrough to ascension, dan refining, and the grow and closed-door spells also need end-to-end tests.

The commands tests open a game with a private `Start` that runs "frames 2", clicks new game, runs "frames 30", enters the game, dismisses the message and runs "frames 3". A private `Until` steps 50 frames at a time up to a frame budget, and a private `Errors` joins `Engine.Errors` into one string. The orders tests hold an identical `Start` and `Errors`. The body tests hold an `Enter` with 35 frames and an extra pause, plus an `Until` that steps 100. The relations tests wrap the same startup in a `Play` that goes back to the menu in a `finally`. That makes four versions of one ritual, and they differ only by accident.

I want these chores to live on `Game` itself, because every test already holds a `Game` and the harness is the right owner for "how to get into a playable game". So the tests call `Game.Enter()` for startup, `g.Until(done, max, step)` for waiting, and `Game.Errors()` for the error text. I considered a shared static test base class instead. But the relations tests depend on cleanup that a `using` block handles best, and a base class would still leave each class choosing its own frame counts. I keep the step as a parameter because the new tests need different granularities: 20 frames while waiting for the meditation job to start, 100 for long waits such as ascension, and 50 elsewhere. The body tests call `Until` with only a done and a max, so the method probably needs a default step. I still need to check that against the `Game` side.

Edge cases matter in `Until`. The condition must be tested before each step, so a condition that already holds costs no frames. The budget is an upper bound, not a promise that the condition holds. So every wait still ends in a plain assertion, and the tests either print `Game.Errors()` or assert that it is empty, which keeps failures readable. The startup sequence differs slightly between the old copies, so I still need to check that the shared one lands in the same idle state the commands tests expect, with the individual-command mode reachable from the next click.

With the helpers in place, the new tests exercise paths that currently have no coverage. Ascension sets an inner disciple at stage index 4 with the neck touched and one earlier stay, then breaks through via the 突破 button and the n223 option and clicks a free cell. The test waits for `IsGod`, checks that the relic on that cell records the npc's ID, then offers incense until it reaches 52.5. A 讲道 order must bring the founder back to the chosen cell with a `JobJiangdao`, leaving 3.5 incense.

Dan refining places a built `DanFurnace` beside the npc, drops two healroots, and clicks the furnace. The queued task must name the npc as maker and produce `Item_Dan_XinYue`. The test then waits for two pills and an empty task list.

The grow spell starts a seedling at progress 50 and must end at exactly 100 with the command cleared. Closed door asks for 2 years. The comment sets Param2 at 0.1, which means 20 seconds of meditation for 40 essence. So the test pins down `MaxAge` down by 2, the practice need down by 40, a `JobAbsorbLing` that gains ling, at least 18 game seconds elapsed, and no leftover thing of type `None` on the cell. A small `Magician` helper sets rank, gong, the spell and some ling so the two spell tests read cleanly. The orders, body and relations tests move to the same shared helpers.